The economy tests cover only half of the trade loop. Docking at the station and buying ore through the exchange deal is tested, but nothing checks the rest of the route: undocking, jumping to the second area on the galaxy map, docking at its market and selling the ore there. A regression anywhere on that path would go unnoticed. The existing buy test should become one end-to-end trade-route test that buys at 10 a unit, travels, sells at 14 a unit, and confirms from the save that the credits and leftover ore match both deals.

Right now `ExchangeBuysACommodityThroughTheDeal` runs 1000 frames. It taps the station twice, opens exchange category #2, taps the ore row and the `StockMarketList`, and confirms the `TradeDealWindow` action. It then asserts one `StartTransition True: TradeDealWindow` line, reads the single bag with id 401 from the save, checks its amount is between 1 and 100, and checks that money equals 1000 minus 10 times that amount. That proves buying works. It says nothing about selling, about leaving the station, or about the jump between areas, and those are the parts that make trading a loop at all.

I plan to extend this same test rather than add a second one. Selling needs ore in the hold, and the only way to get it in a replayed run is the buy steps already written. After the buy, the run clicks `UndockButton` in the trading window, then `GalaxyButton`, taps the second area on the map, and clicks `FlyButton`. It then taps `FreeSpaceStaticObject - Market` to dock, opens category #1, taps the row and the list, and confirms the deal. The jump takes an unknown number of frames, so the first market tap uses a wide window, 900-1500, instead of a fixed offset. The total budget goes from 1000 to 2000 frames. I rename the test to `ExchangeBuysACommodityAndSellsItAtTheMarket` and rewrite the comment so it describes the whole route with both prices.

The trading window's path prefix, "UI Root/UI Camera/TradingWindowUI(Clone)/", now appears many times across this test and the hangar test. I pull it into one constant, `Trading`, and concatenate it. The hangar test's click changes only in form. I leave the ItemConfirmationWindow, FittingUI and TradeDealWindow paths spelled out, since each is used once or twice.

The assertions have to change, because the old ones break once ore is sold. If the whole stack is sold, the bag with id 401 may disappear from the save, and `Single` would throw. A sale might also leave the ore split across bags. So I sum the amounts over every bag with id 401, which gives 0 when none are left. The exact buy quantity depends on what the deal offers, so I don't pin it. Instead I use the arithmetic. Final money is 1000 − 10·bought + 14·s, where s is the number of units sold, and left is bought − s. So money − 1000 + 10·left equals 4·s. Asserting that this value is positive and divisible by 4 proves at least one unit sold at 14 after being bought at 10, whatever the quantities were. I pass the compact save JSON as the failure message so a wrong balance can be diagnosed straight from the output.

To make sure both deals actually opened, I count the `StartTransition True: TradeDealWindow` lines in the log and expect exactly two, one for the buy and one for the sell. This replaces the old single `Contains`. I also assert `level area_2` appears, so a pass can't come from some path that never made the jump. Together with the money check, this pins the travel, the second dock and the sale. The balance check alone could in principle be satisfied by unrelated money movements, so the other two checks matter.

The risky parts are timing and coordinates. The galaxy-map tap at 578,384 and the reused 562,234 row tap assume a layout that still needs a look if the test fails. The +200, +20 and +300 offsets around the market dock do not follow the pattern the station dock uses. No other file needs to change for this.